The help pop-up's dim overlay is driven through a different fade component from the one the store pop-up is moving to. When the overlay object carries only the newer component, opening or closing the help pop-up does not fade the background and likely fails partway. Both pop-ups should drive the same fade component, so the help overlay dims to 0.9 on open and clears on close.

Right now PopUp_In and PopUp_Out in Tween_AskHelp fetch AlphaScript from AlphaObj three times each. They set AlphaValue, call AlphFade and set IsNeedImageFalse. Tween_StorePopUp is switching the same three calls to AlphaScriptIsFrom in its start-up, PopUp_In, PopUp_Close and PopUp_Out. If an overlay ends up holding only that component, GetComponent<AlphaScript>() probably returns null and the first assignment throws. In PopUp_In the camera is already enabled by then, but the overlay is never activated and the pop-up tween after it does not run. In PopUp_Out the scale-to-zero never runs. The fix is to swap the type argument to AlphaScriptIsFrom in all six calls and keep the order. The value is set first, then AlphFade, then the flag, with the SetActive(true) after the fade starts, as the existing comment explains.

I could cache the component or fall back to either type. Matching what the store pop-up does keeps both scripts aligned and the change small. I still need to check that every AlphaObj assigned to Tween_AskHelp in the scenes, or in the code-built scenes that use Kit, actually carries AlphaScriptIsFrom. A test should open and close the help pop-up and check three things: no exception, AlphaValue reads 0.9 with IsNeedImageFalse false after PopUp_In, and 0 with true after PopUp_Out.